The routine that saves the configuration slots is hard to read. Its body sits at the wrong indentation level, and the save loop re-checks on every slot that the token in slot 0 is not empty, even though the method already warns "enter token" and returns early before reaching that loop. I want the save logic cleaned up so it reads plainly. Behaviour should stay the same: skip empty slots, save the rest, and refresh the matching selected-device rows.

Right now the method shows the EnterToken toast and returns when its guard fails. Otherwise it drops and recreates the Config table. It then walks every entry in Configs and builds a Config row from each. The row is inserted only when that slot's Value is non-empty and Configs[0].Value is also non-empty. Device slots, the ones with a Tipo, are also pushed to Seleccionado through Update. That call only changes rows that already exist with the same Id and never inserts new ones. Finally the method shows the OK toast. The block is indented one level deeper than the method body, and it nests two bare ifs with the braces attached to the inner one, so it is easy to misread which statements the token test covers.

The per-slot token test looks redundant with the early EnterToken return. I still need to confirm that the guard's condition really tests Configs[0].Value. If it tests something else, dropping the inner test would change behaviour when slot 0 is empty. I prefer keeping one gate at the top of the method over repeating an invariant inside the loop. I will collapse the check to the single empty-Value test with explicit braces and bring the block back to the method's indentation.

Everything else stays as it is: the drop-and-recreate of Config, Id equal to the slot index, and the Update-only write to Seleccionado. That last one means a device slot with no existing Seleccionado row is still not added, but this cleanup does not address it. A test should save with a token and a mix of filled and empty slots. It should then assert that only the non-empty slots appear in Config, that existing Seleccionado rows for device slots get the new Name and Value, and that a missing token never reaches the table drop.